Looking up an Outlook item by entry id only works cleanly when the item is a mail message. Meeting requests, reports and other item types can sit in the same folders, so this lookup should be able to hand back whatever item is really stored there. Callers that only deal with mail still need a MailItem, and the summarizer request path should keep working for whatever kind of item it gets.

Right now four callers of Globals.GetItemFromId assign the result straight to a MailItem: the follow-up flag reconciliation that calls OomMailItem.ChangeMessageBox, the two table-walking branches that open the item to use its PropertyAccessor or check the 255-length stems string, and the reply handling that reads FlagStatus from the original message. The summarizer path stores the result in a var and then tries `as IDisposable` and `as MailItem`, so it already half-expects other item types. Since the lookup is moving to a general item result, those direct assignments stop compiling. I'll make each mail-only caller cast explicitly with `as MailItem`. In the summarizer path I'll declare itemObject as dynamic, so the existing IDisposable and MailItem checks still run against whatever object actually comes back.

The cast has a cost. For a non-mail item, `as MailItem` gives null. A using block accepts null, but the calls inside, like ChangeMessageBox, mitem.PropertyAccessor or original.FlagStatus, would then fail. I still need to look at whether any of those callers can really get a non-mail entry id. Some unused usings, NetOffice.Exceptions and NetOffice.OfficeApi.Enums, can go as well. A test should pin down that GetItemFromId returns a non-mail item as its real type, and that the mail callers still get a usable MailItem.